On Linux under Mono, the program's count of running CALLARO copies is wrong. Mono names every managed process after the runtime, so a lookup by the name CALLARO probably finds nothing. On Unix the count should match the CALLARO copies that are actually running. Windows should behave exactly as it does now.

The value `kill` comes from `Process.GetProcessesByName("CALLARO").Count()`. On Windows this sees each copy by its executable name. Under Mono on Linux, each copy is a runtime process such as "mono-sgen" that runs CALLARO.exe as an argument, so the name lookup probably returns zero. `ProcessName` and `MainModule` would also report the runtime, so neither helps. The reliable source is each process's command line in /proc/<pid>/cmdline, which is NUL-separated. I keep the current call for non-Unix platforms and branch on `Environment.OSVersion.Platform == PlatformID.Unix`.

In a small helper, a process counts when the file name of argv[0] starts with "mono" and the first later argument that does not start with "-" has the file name CALLARO.exe. That comparison ignores case, and skipping dashed arguments steps over runtime options such as --debug. A process can exit between enumeration and the read, so I catch `IOException` for that case. I should check whether an `UnauthorizedAccessException` can happen here, because it is not an `IOException`. Kernel threads have an empty cmdline, so their argv[0] is empty and never matches. System.Linq is already in use, but I still need to confirm the file imports System.IO for `File` and `Path`. A test should run two copies under mono, one of them launched by full path, and expect a count of 2. A non-mono process that only passes CALLARO.exe as an argument must not be counted.